The hashing helpers in the crypto namespace are hard to read. GetSHA512Hash keeps its SHA512 instance in a variable named md5Hash, and the second hashing method builds its hex string in more steps than it needs. Clean these up without changing any hash output, so readers are not misled about which algorithm runs.

GetSHA512Hash calls SHA512.Create() but stores the instance as md5Hash. Anyone skimming the method could think it computes MD5. The name is the only thing wrong: the algorithm and the UTF-8 encoding of the input are already right. I'll rename the variable to sha512Hash and leave the StringBuilder formatting loop alone. The digest-based method below it writes into a 64-byte result, runs BitConverter.ToString, strips the dashes and uppercases into a temporary hashString before returning it. I'll collapse that into a single return expression. The same calls run in the same order, so the output stays an uppercase hex string with no separators.

The same cleanup fits the neighbouring helpers. In the Base64 decoder I'll drop the temporary result. In both DecryptBlock overloads, the buffer and transform are named encryptedBytes and encryptor even though they come from CreateDecryptor, so I'll rename them too. None of this changes behaviour. Tests should pin each hash method to known input/output pairs so any change in output shows up, including case and the absence of dashes.